The web controllers that obtain delegated Microsoft Graph tokens no longer build cleanly against the current libraries. They get the Graph scope for an Azure environment through a helper that they reach by namespace imports that are stale, and their using lists carry many namespaces that are probably gone or unused. We want these controllers to compile again and to keep requesting the same Graph scope for each Azure environment. Token acquisition for import and export connections must behave exactly as it does today. The change should also trim the dead imports so the files stay maintainable.

This controller builds an `ObtainGraphAccessTokenParametersDelegated` in two places. One uses `jsonConfiguration.AzureEnvironment`. The other uses `connectionDetails.AzureEnvironment` with a tenant from `azureDomain`. Both fill `Scope` by calling `MicrosoftGraphScope()` as an extension on the environment value. Both pass the same hard-coded client id and an empty secret. The extension is reached through one of the file's many using directives, probably `mireza.Migration.Microsoft`. That namespace is being dropped from the web project's imports here and in the sibling controllers.

The scope logic I want lives on `MicrosoftAuthenticationManager` in `mireza.Migration.SharePoint.Common.Authentication`, as a static `MicrosoftGraphScope(AzureEnvironment)`. I could add a using for that namespace. But the file already imports `mireza.Migration.Core.OAuth.Microsoft` and `mireza.Migration.Core.OAuth.MicrosoftGraph`, and a class with the same name may well sit in one of those. A bare `MicrosoftAuthenticationManager` could then be ambiguous or bind to the wrong type. The other controllers currently call `MicrosoftAuthenticationManager.MicrosoftGraphScope(...)` unqualified. So I will fully qualify the call everywhere. It reads long, but it leaves no doubt which implementation supplies the scope, and it matches the sibling controllers so a search finds every call site.

I also want to prune the imports that this file no longer needs. That means the WebSocket, scheduling and communication namespaces from `mireza.Common`, `PoweredBy.Button.Communication`, the auditing and context-provider namespaces, the DataAccess constants and search models, `PoweredBy.Domain.Managers`, and the web converters, providers and connection models. For each one I need to confirm that nothing left in the file still depends on a type or extension method from it. Extension methods are the easy ones to miss, because the call sites never name the namespace. The project has to compile after each removal. The two `Scope` lines have to be the only places where the old Graph scope extension was used.

The same treatment is needed in the other controllers that build delegated Graph parameters. They use the connection settings, the migration object, the office delegated model and the configuration's Azure environment. All of them should switch to the qualified static call and drop the stale `mireza.Migration.Microsoft` import. Any remaining references to members that no longer exist there also need a look.

The behaviour to pin down is the scope string. For every `AzureEnvironment` value, including sovereign clouds, the new static call should return what the old extension returned. Otherwise token requests would quietly target the wrong Graph endpoint. A small test that enumerates the environments and asserts the expected scope would catch that. A compile check of the web project covers the import cleanup.